Several local and field names in EnterRoomAnimation are misleading. The enter-room timer is called diceTime, although it has nothing to do with dice, and the loaded enter-room prefab is held in a variable called playAboveTimePrefab. Anyone reading the timeout logic or the instantiation code is likely to be confused. Rename these to say what they hold, keeping behaviour exactly the same.

In EnterRoomAnimation, Update adds Time.deltaTime to a private float named diceTime while startTimer is true. Once that value reaches timeOutTime, it calls the static handler if one is set. The comment there says the object is then destroyed, so the timer only fires once. Later, the code loads "Prefabs/hall/EnterRoomAni" from Resources into a local named playAboveTimePrefab. It instantiates that prefab as enterRoomAnimation, parents it to the camera, copies the prefab's localScale, and sets localPosition to (0,0,-110). Both names look like copy-paste leftovers from other animations, and they hide what the code is doing.

I will rename diceTime to elapsedTime, because it simply accumulates time since the start. I will rename playAboveTimePrefab to enterRoomAniPrefab to match the resource path. The timer field is private and the prefab variable is local, so no other code can refer to them and nothing else needs to change in this file. I am choosing renames only, with no restructuring, so the comparison (>=), the resource path, the scale copy and the -110 z all stay exactly as they are. The same kind of cleanup is going into sibling scripts such as CommonAnimation and PopMessage. There is no behaviour to test beyond confirming that the project still compiles and that the enter-room animation still appears and times out as before.